When the server already holds a player's stamina and staminaTime, the game should credit the lives regrown since that time when the map loads, and start the next-life countdown from the fraction already earned. Nothing checks this today, so a wrong count or timer would go unnoticed.

The map tests seed server data through Account and then enter the game as a guest. No test seeds a stamina value with an older staminaTime, so the regrowth on load is unchecked. I'll seed stamina 2.25 with staminaTime 45 minutes before now. I expect 3 whole lives and local_profile.next_live_time about 7.5 minutes away. That fits one life every 30 minutes, though I still need to confirm that interval in the settings. The partial quarter-life must carry into the timer and not be dropped. I'll assert a narrow range of 7.4 to 7.6 minutes rather than an exact value, since the clock moves during the run.

For the seeded data to reach this phone, Account should probably send the phone's huId ("Setting_Playername") in RequestNewUser along with the SNS account, and its comment should say so. Game's wait also needs a look. Waiting on RequestGetFriendsNew being answered twice plus RequestMidasInfo may no longer be the right signal. Waiting for the Game scene, the LevelList page and UI/Map being shown is a more direct sign that the map is ready.